The on-screen form preview and the printed output disagree on text colour, and neither honours the configured font colour. The preview draws uppercase text in black and all other text in blue, while the printed page always uses black. Both should draw cell text in the form's configured font colour, whether or not uppercase printing is on. That way the preview matches the paper and users can choose the ink colour.

There are two drawing routines. One paints the cells for the preview and the other paints them in the print page handler. Both loop over Cells, optionally outline each rectangle with a black pen, and call DrawString with a hard-coded brush. The preview picks Brushes.Black when PrintUppercase is set and Brushes.Blue otherwise; its comment even says the blue is unlike the printed page. The print path uses Brushes.Black in both branches. A fontColor value is already available in these methods, but the text drawing never uses it, so the setting has no effect.

I'll create one SolidBrush from fontColor in each method, before the loop, and pass it to both DrawString branches. The uppercase decision stays where it is and only governs ToUpper(). I'll dispose the brush after the loop. Creating a brush per cell would be wasteful, and the stock Brushes have no entry for an arbitrary colour. The rectangle outlines keep blackPen, because only text colour is at issue. I'll also rewrite the preview comment so it says the text uses FontColor, as on the printed page.

One edge case: if something inside the loop throws, the brush is not disposed. A using block would be tidier, but the existing pen is not in a using block either, so I'll match that. Testing should render both paths with a non-default colour, such as red, and with PrintUppercase on and off. The text pixels should come out in that colour in all four cases, and the cell outlines should stay black.